The UPC/EAN barcode encoder is hard to read because its working variables have meaningless names. The accumulated output string is called bc2 in most encoders and bc1 in the add-on encoder. The checksum accumulators are temp, temp5 and temp2, and the parity lookup string is tempStr. Anyone checking the encoding logic against the symbology rules has to work out what each of these holds. I'd like these locals renamed to describe their roles. Behaviour and public signatures must not change: the generated glyph strings and check digits have to stay exactly as they are.

Every encoder in this class builds its result the same way. It starts from a digit glyph or a guard bar and appends character-set glyphs with +=, one digit at a time. In the UPC-A, EAN-13, UPC-E and EAN-8 routines that string is bc2, and in the supplement routine it is bc1. The names suggest a second or first copy of the barcode, but each is just the encoded glyph string that gets returned. I'll call it encoded everywhere, so the same concept has one name across all five methods.

The numeric scratch variables are worse. In the supplement code, temp2 is the value mod 4 that picks one of four A/B pairs, so pairIndex fits. temp5 accumulates digits multiplied by 3 or 9 before the mod 10, so weightedSum describes it. The ISBN helper's temp sums position times digit before the mod 11, and the check-digit routine's temp sums digits alternately weighted 1 and 3. Both are weighted sums too, so I'll reuse that name. In GetParity, tempStr holds ten 6-letter patterns indexed by digit, which makes parityTable the honest name. In each case the name then matches the comment right next to it, and that is the point.

I considered merging the repeated "+= GetChar(...)" chains into a StringBuilder, or extracting a shared helper for the left/centre/right guard layout. Both would change structure and invite subtle spacing mistakes. The exact THREE_SPACES and SEVEN_SPACES placement differs per symbology and matters for the font. A pure rename keeps each method's sequence of appends identical, so the change is easy to verify by eye.

The risk in a rename is a collision or a missed occurrence. Each variable is method-local, and weightedSum appears in three separate methods with no overlap. In the supplement method, encoded is declared after the switch, while pairIndex and weightedSum are declared inside switch cases. In C# all case sections share one scope, so the names still must not clash with each other or with encoded, and they don't. The existing int p in that method stays as is. It is short but clearly derived from weightedSum on the same line, so I'll leave it. I also need every use of bc2 inside the loops and the optional add-on append (e.Length > 0) renamed, or the build will fail. A missed one can't silently pick up another variable, because no other bc2 exists in these scopes.

The other files in this change follow the same clean-up spirit. The FNV hasher, for example, replaces default(uint) with a literal 0 and has the same value. I won't make any behavioural claims beyond that. Callers of BCW_EAN13, BCW_EAN8 and the others see the same signatures and results.

Since nothing functional changes, tests should pin the existing outputs rather than anything new. Useful cases are one known code per symbology (UPC-A, EAN-13, UPC-E, EAN-8) compared to its current encoded string, a 2-digit and a 5-digit supplement, and the ISBN path with a check character of X. The check digit case where the weighted total ends in 0 must yield 0, not 10. If those match before and after the rename, it is done.